The selection code in the shared UI layer still refers to enum members by their old prefixed names. These are `SelectionDrawMode.SelectionDrawModeSubtract`, `gemini_uwp_bridge.SelectionOptionType.EInvertSelection` and `EDeselect`, and `gemini_ui.SelectionOptionType.EDeselect`. The bridge and UI enums have moved to shorter member names, so these references need to follow. The magic-wand toast, invert selection and deselect must keep working exactly as they do now.

Two pieces of this file touch selection enums. The magic-wand toast logic asks the tools bridge for `GetSelectionDrawMode()` and compares the result with `SelectionDrawMode.SelectionDrawModeSubtract`. If they match, it picks "GEM_SUBTRACT_FROM_SELECTION_TEXT"; otherwise it picks "GEM_ADD_TO_SELECTION_TEXT". The selection-option switch maps `gemini_ui.SelectionOptionType` cases onto `gemini_uwp_bridge.SelectionOptionType` values and passes them to `SelectionOptionToolSelected`. The enum members are being renamed to shorter forms: Subtract, Invert, Deselect. Code that uses the old names will no longer compile, so every reference has to move with the rename. The same sweep runs through other files, for example ToolType.Transform, ToolType.VectorBrush and NudgeDirection.Left.

The fix is a name-for-name swap with no change to behaviour. The bridge's invert member becomes `Invert`, and deselect becomes `Deselect` on both the UI and bridge sides. The UI-side `gemini_ui.SelectionOptionType.EInvertSelection` case label keeps its current name here. That enum probably has not renamed that member yet, so it still needs a check rather than a guess. I won't add mapping shims or aliases, because the renamed enums are the new contract. A test should check that subtract mode still picks the subtract toast key and any other mode picks the add key. It should also check that invert and deselect still send the matching bridge option.